Callers need to read a few derived facts straight from the permission catalogue's types, but today they must rebuild these themselves and can disagree. For a permission definition, that is its department, scope signature, whether reading it is gated, and what review action applies. For a review intent, that is the set of capacity keys it admits. Each answer should come from the catalogue alone.

Right now VelratoPermissionDefinition and VelratoActionContractReviewIntent are each one sealed class in this file. The definition holds plain catalogue fields such as PermissionKey, ParentKey and DomainKey. The intent holds ResourceKey, SemanticVersion, ExpectedProfileVersion and so on. Neither one exposes derived facts, such as whether a resource is read-gated or which keys a contract admits, so probably each caller works these out on its own. I want those answers to live on the types, computed from SilaPermissionCatalog and the schema service.

I plan to mark both classes Partial and put the new members in companion files rather than growing this file. I will do the same for SilaPermissionCatalog, SilaPermissionV2SchemaService and SilaPermissionPriorMetadata. The class shapes here stay the same and only the modifier changes, so existing members and callers are unaffected. A test should check that key-only definitions report no read gate and no review action. It should also check that editdraft is counted against edit in the allowed capacity keys, and that key matching ignores case.